Exporting the Excel answer key for mixed test variants gives a broken sheet. Each variant's answers should sit one row per question, under that variant's column. Instead they seem to pile onto the wrong rows, so most of the key is missing or misplaced. The mixer window can also fail when the question count finishes on a background thread, because those completion handlers update the form directly. Separately, the spreadsheet code should use the published NPOI package and its current API rather than the project's own Excel helper namespace.

The answer-key export builds an HSSFWorkbook through types under Renralio.Core.ExcelHelper. The title goes in row 0, the "Câu hỏi" and "Mã đề thi" headers in row 1, the variant names in row 2, and the answers from row 3 down. Inside the loop over variants j and questions i, the code asks for row i + 3. When that row is missing, it calls CreateRow(j + 3) instead. For the first variant, every new question therefore creates row 3 again, not row i + 3, so answers keep landing on row 3. That is the wrong-rows symptom. The fix is to create row i + 3, matching the index the code just looked up. Later variants then find the rows the first one made, through GetRow.

The threading problem is in engine_QuestionCountCompleted and engine_QuestionCountCompleting. The existing comment says delegates exist to re-send handlers to the UI thread with Invoke, but these two handlers never check. They go straight to enabling inputs and reading e.Result into controls, and that is a cross-thread call when the engine raises them from a worker. I want each handler to check InvokeRequired at the top, re-invoke itself through the TestFileEngine.QuestionCountCompleted delegate with the same sender and e, and return. Both handlers take (object, RenralioCompletedEventArgs), so one delegate type fits both. I choose Invoke over BeginInvoke so the worker waits and the order of Completing before Completed is kept. One edge case: if the form is already disposed when the worker finishes, Invoke will probably throw. That still needs a look, but it does not change the basic fix.

For the library move, every fully qualified Renralio.Core.ExcelHelper reference becomes NPOI, and the using lines change to match. The newer API renames several things. Sheet, Row, Cell, CellStyle and Font become ISheet, IRow, ICell, ICellStyle and IFont. HorizontalAlignment.CENTER becomes Center, CellBorderType.THIN becomes BorderStyle.Thin, and HSSFColor.BLUE.index becomes HSSFColor.Blue.Index. The HPSF summary information, the merged-region CellRangeAddress calls, the font heights and getCellStyle_DestinationFile keep their behaviour. Only the spelled-out types change, including that helper's signature. I could shorten the names by leaning on the using directives, but keeping full qualification matches the file's existing style and keeps the change mechanical.

Other places also need the switch. The project needs a reference to the NPOI package. Anything else in the solution that still uses Renralio.Core.ExcelHelper, such as ReportEngine or other exporters, probably needs the same renames or it will stop compiling. Whether the old helper namespace can then be dropped still needs a look. Any enum or colour value whose name changed between the two APIs should be checked where it is used, not assumed.

The hssfworkbook field also changes type, to NPOI.HSSF.UserModel.HSSFWorkbook. The existing note still holds: the field must be assigned before getCellStyle_DestinationFile runs, because each call without an argument adds a style to that workbook. The row-1 and row-2 lookups already fall back with GetRow(...) ?? CreateRow(...), so they need no change.

A test should build the key for at least two variants, each with several questions. It should check that row i + 3 exists for every question index and has a cell in columns 1 to Count for each variant, and that row 3 holds only the first question's answers. A second test should raise the question-count completion from a background thread and check that the handlers run without a cross-thread exception and leave the inputs in the expected state.